This file carries using directives that point at namespaces and aliases that no longer exist or are no longer needed, such as Vok.Core.OS and Vok.Core.Path. It also names uMediaSelect through a fully qualified path that does not fit the current layout. The file should compile cleanly against the consolidated Vok.Core namespaces.

The top of the file aliases cOS and cCoreOS from Vok.Core.OS and statically imports Vok.Core.Path.cCorePathOS. It also aliases uMediaSelect to Vok.erww.uMediaSelect. The media-select call writes out Vok.erww.uMediaSelect.cShowArgs in full. Across the project, types that lived in sub-namespaces like Vok.Core.OS, Vok.Core.Gen and Vok.Core.Path are being folded into Vok.Core itself, and other files are dropping the same imports. These directives probably no longer resolve, or at best point nowhere.

The code sits inside namespace Vok.Core.Med, so anything that now lives in Vok.Core resolves without an alias. I'll delete the four stale directives and refer to uMediaSelect.cShowArgs by its short name. I'm not adding a new alias, so I still need to confirm that uMediaSelect is reachable from Vok.Core.Med. I also need to check that no remaining code in this file relied on the cCorePathOS static import or the cCoreOS alias. The build is the real test. A quick check that the media-select dialog still gets the media type, language and flags would confirm that behaviour is unchanged.